When the player triggers a node that sends it toward a target node, it turns the correct way only for targets on one side along z. For targets on the other side it faces a mirrored direction. The player should face the target it is about to walk to, whichever side it lies on.

Right now the facing rotation is built from Vector2.Angle between the x/z offset to the target and Vector2.right, applied as a rotation about Vector3.up. Vector2.Angle is unsigned and only spans 0 to 180, so a target at +z and one at the same distance at −z produce the same rotation. One half of the directions is therefore mirrored. I considered switching to Vector2.SignedAngle or Atan2, but that would mean reworking which sign convention the yaw uses. The smallest fix that fits is to keep the unsigned angle and multiply it by Mathf.Sign(current.z − target.z). This picks the side the same way LookAt would. I'll also update the comment to say so.

For edge cases: when both nodes share the same z, Mathf.Sign(0) returns 1, but the angle is then 0 or 180, so the sign doesn't matter. A test should place targets north and south of the current node at the same x offset and check that the resulting yaws are opposite. Targets straight east or west should face the same as before.